The same concept, a channel's 1-based graph number, goes by a different variable name in each method of this form. It is `graphvalue` in the label setup, `graphval` as the graph selector's parameter, `graphvis` in the title builder and a bare `temp` in the channel-assignment handler. These names read as a data value, a visibility flag or a scratch variable, which makes the off-by-one indexing and the SetChanGraph argument order easy to misread. I want one clear, consistent name for this quantity everywhere it appears, with no change in behaviour.

Four places handle the graph a channel is plotted on. SetGraphLabels stores Case.GetChanGraph(i) in `graphvalue`. It then indexes pulFlag and regFlag at `graphvalue-1` and switches on the value to pick brineNorGraph1 and the others. SelectGraph takes `graphval` and switches on it to return a new data line from the matching graph manager. The title builder stores GetChanGraph(I) in `graphvis`, skips it unless it is greater than 0, and appends to graphtitle at `graphvis-1`. The channel-select handler stores local.GetGraphValue(I) in `temp`, accepts it only when it is above 0 and below 7, and passes it as the first argument to caseFile.SetChanGraph.

Every one of these holds the same 1-based graph number, but the names hide that. "graphvis" suggests a visibility flag. "graphvalue" sounds like a plotted reading. "temp" tells the reader nothing, so the `temp` in `SetChanGraph(temp, podnum[I])` gives no hint that the graph goes first and the pod index second. That ordering is why the existing comment had to spell it out. The `-1` indexing is also only obvious if you already know the number is 1-based. I'll call it `graphNum` everywhere, which says "a graph's number" rather than a value or index.

I'm keeping this to local variables and the one parameter. Renaming GetChanGraph, SetChanGraph or ChannelSelect.GetGraphValue would spread to other code and might touch callers I'd need to track down, so that can wait. Introducing a dedicated type for graph numbers would be a bigger redesign than a readability fix calls for. The existing comments about 1-based numbering and argument order stay as they are. They still help, and they now line up with the name.

I have to watch for collisions in each scope. The title builder already declares an `int temp` for the Substring length. Renaming `graphvis` to `graphNum` there leaves that `temp` alone and doesn't clash with it. In the channel-select handler, the variable being renamed is itself called `temp`, so I need to confirm that no other `temp` or `graphNum` exists in that method. I also need every use inside the nested loop to move over together. SelectGraph's parameter rename only touches its own body. Because these are all method-local, nothing outside the form can observe the change.

Behaviour must be identical, so the checks are about equivalence. The project should build cleanly. Assigning pulse-ox and regional pods to graphs should produce the same left and right axis labels as before, including " rSO2/SpO2" when both pod types share a graph. Graph titles should still gain the pod numbers of their channels. The channel-select dialog should still reject graph numbers outside 1 to 6 and should still call SetChanGraph with the graph number first.